Saving the scene-name list from either the level selector or the test menu leaves stale text behind. When the new list is shorter than the file already on disk, the old contents survive past the end of what was written. Each save should fully replace the previous list, so no stale level names are picked up later.

Both LevelSelector's and TestMenu's save routines wait until the file is no longer in use. They then open it with FileMode.OpenOrCreate and write the names through a StreamWriter. OpenOrCreate keeps the existing length and starts writing at offset zero, so any bytes beyond the newly written text stay in the file. An empty or shorter list therefore leaves old names, or parts of them, on disk. Switching both call sites to FileMode.Create truncates an existing file and creates a missing one, which is the overwrite behaviour wanted. That is simpler than truncating by hand with SetLength or first deleting the file.

The fix has to go into both classes, because each has its own save path. A test should seed Resources/scenenames.txt under Application.dataPath with an old level name. It then calls SaveNames on a fresh LevelSelector and on a fresh TestMenu, with no scenes configured, and asserts that the file ends up empty each time. I expect the empty result because nothing is configured, but I still need to check what each SaveNames writes in that state.